The V1.3 test cases still refer to transmitter coils by the old names COIL1, COIL4 and Coil2. Those names no longer match the coil naming the test specification and tester use, TPR_1A, TPR_1B and TPR_1D. Every test case should use the specification names when it starts a test, prompts the operator and records results. That keeps reports and prompts consistent with the spec.

Right now test case 12 starts with CoilType.COIL4. It asks the operator to insert COIL1, waits 500 ms, asks for COIL4 to be removed, and tags the captured messages with COIL4. Cases 9, 10 and 11 follow the same pattern. The 1.3.3 authentication cases select and start on Coil2 and enable power transfer on COIL1. The sequence itself is fine; the problem is that the coil identifiers are the old generic names, while the specification calls these transmitter coils TPR_1A, TPR_1B and TPR_1D. I map COIL1 to TPR_1A, Coil2 to TPR_1B and COIL4 to TPR_1D across all affected test cases together, so no file is left on the old names.

I keep this a pure rename. The timeouts, including case 10's literal 180 against the two-minute parameter in cases 11 and 12, the extra flags in case 11, and the order of the prompts all stay as they are. Changing them would mix behaviour changes into a naming change. The CoilType enum and anything that switches on its values, such as the prompt text or CoilSelection in the tester, probably need a look so they handle the new names. A test should confirm that each case starts, prompts and records the same physical coil as before, now under its TPR name.